When a REST client sends an explicit null for a collection member such as Cabecera or Detalle, the wrapper setters dereference that null and the request fails. A null should leave the record's existing collection untouched, exactly as if the member had been omitted.

The setters for Cabecera and Detalle on the REST wrapper call value.LoadCollection on the collection returned by sdt.gxTpr_Cabecera or sdt.gxTpr_Detalle. That getter creates the list on demand and clears its null flag. The setter never swaps the reference, so an absent member leaves the record alone. A member sent as null, though, reaches the setter with value null, and the call throws. The fix is to skip the load when value is null. I could instead clear the target collection, but that would make null behave differently from an omitted member. Skipping also avoids touching the getter when there is nothing to load, so the null flag stays as it was.

The same pattern appears across many sibling wrappers, so they all need the same guard. That includes the object-valued setters that assign value.sdt, such as a header or activity, and comments that still say a null throws need updating. A test should deserialize a payload with "Cabecera": null and check that no exception is raised and the existing items remain. A second case should check that a non-null list still loads its items.